When saving in the configuration dialog is refused (invalid connection, empty configuration name, or a failed write), the form stays open but still behaves as if it were closing. For example, the connection test afterwards may not report properly. A refused save should leave the dialog fully usable.

In the closing handler, each failed check cancels the close with e.Cancel = True and exits. There are three such checks: the connection check, the blank configuration name, and the error while saving. mbClosing is probably set to True before these checks run. No cancel path resets it, so the form is left marked as closing while the user keeps editing. Other handlers that look at the flag, probably including the connection test, then take the wrong branch. I reset mbClosing to False right next to each e.Cancel = True. I don't wrap the handler in a Try/Finally that always clears it, because on a successful close the flag should probably stay set. I still need to check where the flag is set and read, to be sure all three paths are covered.

The AppKonfiguration test, extended to click cmdSave first, should pin this down. It clicks cmdSave against a database without SYS_Users, answers the refusal, and then runs the connection test from the panel. The test then expects the message list to hold, in order, "Die angegebene Datenverbindung ist nicht gültig!", then the test's own two messages. After that it checks that the dialog still closes with OK and writes a valid .cfg.